The table-value editor and several other pages open their SQL Server connections in inconsistent ways. Most rely on the helper's default settings, while a few already pass a wait of 5. Because of this, the screens behave differently from one another when the server is slow or when a connection fails. I want every interactive connection here and in the related pages to use the same short wait and the same connection behaviour, so the application responds predictably wherever the user is working.

In UC_EditTableValues, MakeNewSQLConnection is called with only the server, database, user and password in three places. Those are the grid load, SaveAndUpdate (before SetComboboxen) and the insert path that hands the connection to InsertInto. Everything else comes from the helper's defaults. Elsewhere the calls are mixed. Page_EditFieldValues and SubPage_Prueftermine_Settings already pass 5 as a fifth argument, and the rest pass nothing. I want all of these interactive call sites to pass 5 for the fifth parameter and True for the sixth. The sixth parameter is a boolean whose exact effect I still need to confirm in the helper.

I could change the defaults inside MakeNewSQLConnection instead. That would probably also affect callers outside these pages that depend on the current defaults, which I have not reviewed, so I am passing the values explicitly at each site. The same edit goes into Mod_PageSettings (SetComboboxen refresh, SaveModulVerlauf, the property lookups), MainWindow's flexi-table cleanup, Einsatzmanager, MapWMS, UrlaubUeberstunden, the two FahrzeugeUndGeraete pages and Tourenzuweisung. Other callers may need the same treatment, and I still have to search for them.

This edit leaves untouched how UC_EditTableValues holds its connections, since they are plain locals and not Using blocks. It also leaves the queries and the error handling around SetComboboxen and InsertInto as they are. A test should check that each of these call sites passes 5 and True. With the server unreachable, it should also check that the editor's load, save and insert fail within the configured wait and do not stall the page.